The improvement-exam list screens read a subject's credit count from a copy that the registration insert stores on each svDanhSachThiCaiThien row. That copy is taken once, at insert time, so when a subject's credits are later corrected in the subject catalogue (svMonHoc), the subject list and the per-subject student list keep showing the old figure. Registration is also meant to stop storing its own copy of the credits. The credits shown in both lists should always match the current catalogue value, so that no one works from stale credit counts.

Both queries in DanhSachThiCaiThien_BLL already join svDanhSachThiCaiThien to svMonHoc on ID_mon, but they take the credit count from the list row. Load_danh_sach_mon_thi_cai_thien returns MAX(d.So_hoc_trinh) for each subject group, and Load_danh_sach_sinh_vien_mon_thi_cai_thien returns d.So_hoc_trinh for each student. Registration in Insert_ToChucThiDangKyCaiThienDiem fills that column with a subquery against svMonHoc, so the value is fixed when the row is created. I am changing that insert so it no longer writes So_hoc_trinh. After that, new rows probably get NULL or the column's default. If I leave these readers alone, new registrations show blank or wrong credits, and older rows stay stuck at whatever the subject had when they were inserted.

The fix is to read m.So_hoc_trinh from the join that is already there. I considered keeping the stored column and updating it whenever a subject changes, but that means two places to keep in step, and the catalogue is the real source. Reading from the join costs nothing extra, because svMonHoc is already joined in both queries. In the grouped query, each group holds one ID_mon and therefore one svMonHoc row, so MAX(m.So_hoc_trinh) just returns that subject's value. I keep the MAX only so GROUP BY stays valid without adding the column to the grouping. Keeping the output alias So_hoc_trinh means callers and grid bindings that use that name keep working.

Both queries use an INNER JOIN to svMonHoc, so a list row whose subject has been deleted already drops out. That behaviour stays the same. Other code that reads d.So_hoc_trinh, such as reports, exports or other BLL classes, still needs a look. So does whether the column should eventually be dropped or left as history. I am not changing the schema here.

A test should insert a list row, then change the subject's So_hoc_trinh in svMonHoc. It should check that both loaders return the new value. It should also check that a row inserted through the new path, with no stored credits, reports the subject's credits. Finally it should confirm that the So_sv count and the class filter on dsID_lop give the same results as before.